The card-drag script performs every fade by calling the DOTween module helper classes by name, `DOTweenModuleUI` and `DOTweenModuleSprite`, instead of calling fades on the components themselves. That ties the script to how those helper classes are named and packaged, so regenerating or reorganising the DOTween modules can break it. It is also harder to read than the rest of the file, which already calls tweens on the component, such as `transform.DOScale`. The script should call every fade on the component it fades. Every fade must keep the same target, alpha and duration, so the cards look and behave exactly as before.

Today the drag handler fades the card's `Image`, the two title texts on `Card` (`Tile_text`, `Tile_text2`), the icon's `SpriteRenderer` and the icon's first child's `SpriteRenderer`. Every one of these fades is written as a static call, such as `DOTweenModuleUI.DOFade(image, alpha, duration)` or `DOTweenModuleSprite.DOFade(renderer, alpha, duration)`. That happens in the scene-visibility branch, the enemy-found branch, the start of a drag, the drag return, the various end-of-drag outcomes and the reset method near the end of the class. The same file already calls other tweens on the component, for example `gameObject.transform.DOScale(...)` and `GetComponent<RectTransform>().DORotate(...)`. So the fade calls are the odd ones out.

The problem is the coupling. These `DOFade` methods are extension methods that DOTween's optional modules define, and the module class names are a packaging detail. When a caller names `DOTweenModuleUI` or `DOTweenModuleSprite` directly, any change to how those modules are set up or named breaks this script, even though the methods still exist for the component types. Calling `image.DOFade(alpha, duration)` only depends on an extension being in scope for that type, which is how the rest of the file already works.

I will keep the change mechanical. Each call becomes the receiver followed by `.DOFade(...)` with the same two remaining arguments in the same order. I am not introducing helpers that bundle the repeated three- or four-fade sequences, although the code clearly invites it, because the same Image/title/marker pattern repeats many times. Folding them together would make it harder to check that each site keeps its exact alpha and duration. Some sites use 0.3 for the image and 0.5 for the titles, others 0.2 for the titles, and the reset after the drag uses 0.5 for both titles. That cleanup can come separately.

There are a few edge cases to check. Extension syntax needs `DG.Tweening` in scope. That is probably already imported, since `DOScale` and `DORotate` compile here in extension form. The title fields must resolve to the same overload as before. The old static call accepted them, so whichever type they are, the same method from the same module should bind, but I will confirm the compiler picks the UI-module overload and not something ambiguous. Zero-duration fades, such as `DOFade(0, 0f)` on the marker sprite, stay instant resets as before. The return values were ignored before and still are, so no tween handling changes.

Nothing else in the project should need to change, because the same methods are still called with the same arguments. Still, it is worth searching other scripts for direct `DOTweenModuleUI` or `DOTweenModuleSprite` calls so the fix is not partial. I am only touching this file now.

A test should pin down that behaviour is unchanged. It should begin a drag and check that the card image tweens to 0.7 alpha. It should hover over an icon whose `Icon_Find.Find_emeny` is true and check that the child marker goes to 0.8 while the image goes to 0 and the titles fade to 0. It should hover over one where it is false and check that the marker is 0, the image 0.7 and the titles 1. After the end-of-drag reset it should check that the titles return to full alpha. The end alphas after the stated durations are what matter. The script should also compile without either module class being named anywhere in it.